The gRPC group controller still uses names left over from "term" handling. The helper methods behind GetGroups and GetGroupData are called QueryTerms and QueryTerm. SaveGroupData keeps its reply in a variable named saveTermReply, and the saved entity in one named temp. Anyone reading or debugging group requests is misled into thinking terms are being queried. The group query, lookup and save paths should read clearly as group operations, and their behaviour must stay exactly as it is today.

Today GetGroups returns Task.FromResult(QueryTerms(request)) and GetGroupData returns Task.FromResult(QueryTerm(request)). Both helpers take and return group message types: GetGroupsRequest/GetGroupsReply and GetGroupRequest/GetGroupReply. SaveGroupData builds a SaveGroupReply named saveTermReply. It sets group.Port to Channel + 30000 and calls InsertAsync on IGroupService, putting the result into temp. It throws ArgumentNullException if that result is null, and otherwise copies its Id back onto groupData. Then it calls ChangeTerm, sets IsSuccess, and clears the connection pool's db. The logic is correct. The names are simply wrong for the thing being handled, which makes the controller hard to follow next to any real term-related code.

I'll rename the helpers to QueryGroups and QueryGroup. In SaveGroupData I'll call the reply saveGroupReply and the inserted entity savedGroup, since "temp" tells the reader nothing. This is a pure rename. The control flow, the exception handling, the logged message and the Port calculation all stay the same. I'm leaving ChangeTerm under its current name for now. What it actually does to terms still needs a look before I decide whether "Term" is accurate there, so I won't guess.

QueryTerms and QueryTerm are public, so other callers in the project could reference them. Nothing else is changing with this, so the expectation is that only these two overrides use them, but I need to search the solution to confirm before renaming. The overridden gRPC method names are untouched, so the wire contract doesn't move. If a test exists or is added, it should check that GetGroups and GetGroupData return the same replies as before. It should also check that SaveGroupData still sets IsSuccess to true with the inserted Id copied back, and false when the insert returns null.